The music trigger script is hard to read because it is full of redundant parentheses. They wrap whole `if` and `while` conditions, casts such as the one on `GetComponent(typeof(MusicManager))`, and the `ToBuiltin(typeof(bool))` result. The same noise shows up in other audio scripts nearby. It makes the trigger's stem-switching logic harder to follow and review, especially the reversable retrigger paths. I want these expressions written in ordinary C# style without extra grouping. The behaviour of the trigger must stay exactly the same: the same stems change on first entry, and the same stems are restored on retrigger.

Right now the trigger looks up the object tagged "MusicManager" and casts its component to `MusicManager`. On the first entry it stores the result of `GetStemStates().ToBuiltin(typeof(bool))` as `bool[]` and calls `ChangeArrangement` for each entry in `stemsToChange`. On a later entry it branches on `retriggerBehavior`. `Reversable` switches back only those stems whose stored state differs from the requested change, then clears `hasFired`. `SpecificArrangementReversable` restores every stem from `stemStatesBeforeEnteringTrigger`. Every one of these conditions and casts is wrapped in an extra pair of parentheses. That makes lines like the `!=` comparison inside the reversable loop look more tangled than they are.

I only need to strip the outer layer that adds nothing, and keep the parentheses that actually bind. The cast still has to be written as `(MusicManager)` in front of the call, and `(bool[])` in front of the `ToBuiltin` chain. A cast binds looser than member access and invocation, so `(bool[])theMusicManager.GetStemStates().ToBuiltin(typeof(bool))` still casts the final result and not `theMusicManager`. That is the one place where I need to be careful that dropping parentheses doesn't change meaning. I am not restructuring the `while` loops into `for` loops, renaming anything, or touching the `mm_go` guard. That would mix a behaviour-bearing change into what should be a purely cosmetic cleanup. The comments explaining the retrigger rules stay as they are.

The same cleanup belongs in the other audio scripts that have the same style. `WW_ScareAudio.Update` has the timer and `dontInterruptSound` checks. `FancyAudioSource` has the volume check, the state comparison and the `Debug.Log` string concatenations. In those log calls I have to keep `+` concatenation order intact, so "updating " is still followed by the volume. No test should see any difference. A check should still confirm that first entry applies the listed changes, that a `Reversable` retrigger reverts only the stems that actually changed, and that `SpecificArrangementReversable` restores the saved arrangement in full.